The pipe server's reply to an unhandled message sits in a variable named `sOK`, yet it always holds "NOT OK". The name says the opposite of what gets sent, which misleads anyone reading the pipe code. It should be renamed to match its content, with no change in behaviour.

When the pipe has no `OnPipeRead` handler, the server answers with the string "NOT OK". It writes that string to `pipeServer` only if `CanWrite` is true, as Unicode or Default bytes depending on `m_bUnicodeEncoding`. The local holding that string is called `sOK`, so a quick read suggests a success reply. I want a neutral name such as `sReply`. I'm not renaming it to something like `sNotOk` because the variable is simply the reply payload, and a neutral name still fits if the text changes later. The change covers the declaration and the four uses inside the two `Write` calls.

This belongs with other naming cleanups going in at the same time, such as `Seperator` becoming `Separator`. That one is a public property, so its callers probably need a look. This rename is local and needs nothing else. The bytes, the encoding choice and the `CanWrite` guard stay exactly as they are. A test only needs to confirm that an unhandled message still gets "NOT OK" back in the configured encoding.